The OAuth helper in Calverel.Common is harder to read than it needs to be. Several signatures and locals spell out the full System.Collections.Generic.Dictionary name. The random-string routine draws a single byte it never uses, then allocates and fills the real buffer. The nonce maker stores its result in a temporary before returning it. We want the same tidy-up here that is going into the neighbouring files: shorter type names, no dead work, and no pointless temporaries. Request signing, headers and nonces must behave exactly as they do today.

This class builds OAuth headers. AcquireAccessToken and AuthorizeRequest fill a Dictionary of oauth_ values, and AuthorizeRequest copies it into a second dictionary so that data and query parameters get signed without appearing in the Authorization header. MakeSignature and HeadersToOAuth take those dictionaries, and every one of them is written as System.Collections.Generic.Dictionary. MakeRandomString creates a one-byte array and fills it from RNGCryptoServiceProvider. Its own comment admits the array is then replaced without being read. It copies length into a datalength local, allocates a new array of that size, fills it again, and sizes the StringBuilder from datalength. MakeNonce assigns MakeRandomString(16) to a local and returns it.

None of this is a functional fault. It is noise. The fully qualified name probably dates from before the file imported the namespace, or from a paste. Before I shorten it I need to confirm that a using for System.Collections.Generic is present, or add one, and that nothing else in the file or its usings brings in a different type called Dictionary, which would make the short name ambiguous. AuthorizeRequest is public, but the parameter type itself stays the same, so callers are unaffected.

For MakeRandomString I allocate the array once at length and fill it once. The discarded one-byte draw has no effect that anything depends on, because its result is overwritten before any use. I drop datalength and use length directly for both the array and the StringBuilder. I leave the loop that maps bytes to characters as it is, because its output is decided there and this change is not meant to alter it. MakeNonce becomes a direct return of MakeRandomString(16). I considered going further and removing MakeNonce altogether, but the name documents intent at its call sites, so I keep it as a one-line method.

Two things should pin this down in a test. First, MakeNonce should return a 16-character string made only of characters from the lowercase-and-digits alphabet, and repeated calls should produce differing values. Second, MakeSignature is deterministic for a fixed method, base URI and headers, so a known input should give the same Base64 output before and after the change. HeadersToOAuth with a fixed dictionary should give a string that starts with "OAuth " and joins the key="value" pairs with commas.